The flag in the chapter-status script that stops the "locked" toast from being shown twice is named `endcoroutine`. The name reads as if it ends the coroutine, but the flag really records whether the toast is on screen. Rename it so the name says that. Behaviour must stay exactly the same, so the code is easier to read and maintain.

Right now `endcoroutine` is set true when `showtoast` activates the toast. It goes back to false after the `WaitForSeconds` delay, and also in `HideToast`. The locked-chapter path and the "unlockFree" path only call `StartCoroutine(showtoast(1))` while it is false. So the bool only tracks whether the toast is on screen, and the name suggests something about stopping coroutines that it doesn't do. I'll rename it to `toastShowing` at the declaration and at every read and write. There are two guards, two writes inside `showtoast`, and one in `HideToast`. No logic changes.

I'm deliberately leaving the quirks alone in this rename. `StopCoroutine("showtoast")` inside the coroutine itself is probably a no-op. Calling `HideToast` while the coroutine is waiting still lets it deactivate the toast later. The field is private, so nothing outside this class can depend on its name. A quick check is enough: a locked tap shows the toast once, repeated taps during the delay don't stack another coroutine, and `HideToast` allows it to show again.